The rebar and the command bar both need to work with a row of bars: its bars, thickness, index, the index asked for during a drag, bounds, the range where a bar may sit, and the push of following bars when one moves. Today they cannot reach the row's own members for any of this, so they cannot arrange, drag or customize bars through it. The row should offer exactly these to those two callers inside the assembly, without making its internals public, so that layout and dragging work again.

The row keeps its state in members of its own: `commandBars`, `rowIndex`, `savedRowIndex`, `horizontal` and `customizing`, plus `TotalThickness`, `MaxBarExtent` and `Bounds`. Its layout work sits in `ResetBarPositions`, `WrapOverflowingBar`, `UpdateBarsLength`, `ArrangeBars`, the `GetMinimum*`/`GetMaximum*` helpers, `GetBarLimit`, `GetFittingLength` and the two `PushBars*` methods. Probably these are private or named differently from what `UIRebar` and `UICommandBar` call, so those classes cannot reach them. The row's file also appears to be the one `UIRebar` now aliases as `RebarRow`, alongside the move from `ICommandBarContainer` to `IRebarOwner`.

I could rename the row's members or widen their access. Either change would ripple through the row's own code and show more than the callers use. Instead I'll add thin internal forwarders under the names each caller expects. The rebar-facing ones have readable names, such as `GetExtent` and `SetRequestedIndex`. The command-bar-facing names (`ayc`, `a`, `cyx`, `ayd` and so on) are unclear, but the call sites use them, so I keep them. The overloads of `a` differ only by parameters: no argument returns the bars, a bar returns the minimum left, and a bar with a delta pushes horizontally. `ayc` is a ref return of `Bounds`, which only compiles if `Bounds` can be returned by reference, probably a field, so callers can change the rectangle in place. `SetNeedsArrange(true)` updates bar lengths and arranges at once, while `false` does nothing. Other users of the old interface name still need a look.

Tests should check that each forwarder matches its underlying member. `SetIndex` and `SetRequestedIndex` should round-trip through their getters, and the `ayd` setter should toggle `customizing`. Writing through `ayc` should change `Bounds`. `SetNeedsArrange(false)` should leave the layout untouched, while `true` should rearrange.